Switching off the OP Medi-Gun always falls back to the plain Standard profile, whatever Dell avatar is being worn. A variant avatar such as "Dell Quick Fix BLU" should heal like its own variant, for example with the Quick Fix ceiling, and not like Standard. The profile should follow the worn avatar and update when one is equipped, while OP still overrides it. The help text for the deploy shortcut setting also lists wrong numbers for the options after the first.

ApplyProfile today picks MediGunProfile.OP when _op exists and is true, and otherwise MediGunProfile.Standard. It only runs at load and, probably, when the OP toggle changes, so the avatar never affects it. I'll make the non-OP branch call MediGunProfile.ForAvatar with DellHandMount.AvatarRoot's name, or null when no avatar is bound, which should give Standard until one is worn. I'm keeping the lookup in ApplyProfile rather than adding a second code path, so that OP stays a single override. Turning OP off then lands on the avatar's profile, not Standard. ApplyProfile has to become internal so the equip path in DellHandMount can call it right after setting IsEquipped. Otherwise the profile would lag until the next toggle. The startup comment also needs updating, since without _op the result is no longer always Standard. ForAvatar has to cope with names carrying "(Clone)" and with a null name. That is probably its job, but it needs a look.

The shortcut description currently reads 0, 2, 3, 4, 5, 6, skipping 1. The tests store DeployShortcut = 1 for hold, so the options should be numbered 0 to 5. A test should wear "Dell Quick Fix BLU", heal, and check the Quick Fix ceiling of 1.25 rather than Standard's 5. It should then toggle OP on and off and see the log report OP and then Quick Fix.